There is no stock rule for checking that an integer property is greater than a configured value. Callers have to hand-write this handler for each property. I want a reusable rule for the validation rules set that reads the limit from the rule's arguments. It should fail on null values and produce a readable error message when none is given.

The static rules in this class work on a target plus a ValidationRuleArgs. Nothing compares an integer property against a configured bound. The limit has to come from the args, so I read it from a ValueArgument through a cast. If e is not a ValueArgument, or its Value is null, the limit defaults to 0. I get the property named by e.PropertyName through reflection. If no such property resolves, I fall back to the target itself, which lets the rule also check a bare value. A null value fails outright. The comparison is strictly greater-than after converting with Convert.ToInt64, so an equal value fails.

On failure I fill in e.Description only when it is still null. That keeps any message the caller set, and since ValidationRule.ErrorMessage now prefers Description, the text reaches the user. The message uses FriendlyName, or PropertyName when that is missing. Tests should check equal, above and below the limit, a null property value, a missing ValueArgument, and that an existing Description is left alone.